The compare proxy needs a way for monitoring to ask whether it is healthy. That should cover whether it is alive, whether its component licence is in place, whether a document compare and a PDF compare using the configured redline format succeed, and whether error reporting is reachable. Startup also has two problems. App settings set to a single space cannot be turned into blank values. When a compare salt is configured, encrypted storage ignores it and uses a fixed string. Both should behave as configured, so that stored comparisons are encrypted with the operator's salt.

Startup in MvcApplication wires SimpleInjector, then walks WebConfigurationManager.AppSettings and treats any value equal to a single space as a placeholder for a blank value. That collection is read-only at runtime, so assigning to it fails. RegisterStorage has a plain bug: when compareSalt is non-empty it builds EncryptingStorage with the literal "encryptionSalt" rather than the variable. Every deployment that configures a salt therefore ends up with the same salt no matter which one it configures. The fix is to pass compareSalt. Data already stored under the fixed string will probably not read back after that, and that is worth noting for deployment.

For the read-only settings I could copy AppSettings into my own dictionary and read from that. But other code probably reads WebConfigurationManager.AppSettings directly, and the health checks will too for compareServiceRedlineFormat. So I'd rather make the real collection writable. I'll clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection, with a comment saying why. This runs once at startup, before the loop.

For health, I'll add a RegisterHealthChecks step at the end of startup, after the Hangfire recurring job is set up. It reads compareServiceRedlineFormat once and registers an alive check, a licence check, a docs compare and a PDF compare (both given that format), and an Airbrake check with HealthCheck from Taldetix.WebServices.Support. Bringing that namespace in makes ExceptionReporting ambiguous, since the support library probably has its own type with that name. So I'll write the FPSBase assignments fully qualified; the callbacks themselves stay the same. If the redline format setting is missing or blank, the compare checks get null or empty. They have to handle that and not throw at registration, which still needs a look in the check classes.

I'm also making _backgroundJobServer static. ASP.NET creates several HttpApplication instances, and the instance that disposes the server at shutdown is probably not the one that created it. An instance field can then be null there, so the server is never stopped. The health check types live in a new CompareProxy.HealthChecks namespace, and they need their own source files.

Tests should cover three things. A configured salt must reach EncryptingStorage, and a different salt must give different stored bytes. A space-valued setting must come out blank after startup without an exception. Each registered check must report success when its dependency works and failure when it does not, and the compare checks must use the configured redline format.